The Copy Graph Data check in ExportTests assumes the copied text always starts with exactly one header line before the points. Now that each curve is headed by its legend text, which may be blank, that assumption can break. The check should compare only the data rows.

The test copies the graph, then copies its data. It splits the clipboard text on line breaks with RemoveEmptyEntries and drops the first entry with Skip(1), expecting the remaining rows to be "0 tab 10" and "100 tab 40". GetDataString is moving from writing each series' Name to writing its LegendText, so Copy Graph Data shows what the user sees in the legend. If the test series has no legend text, the header line comes out empty. RemoveEmptyEntries then discards it, and Skip(1) would throw away the first real data row.

Rather than guess what the header says, I keep only lines containing a tab, since every point row has one and no header does. This holds whether the header is blank, a name, or a legend such as "Pump (J3) at 90%". PumpTests pins down the header side by asserting the non-tab lines are the legends.